In the recruitment window, the "time until the next applicant" countdown does not match when the applicant actually arrives. When the next candidate is due in 10 seconds, the window should show "00:10 后新增1位应聘者" (or 00:09), then add the candidate when it reaches zero and start a new full interval. Time spent with the game closed should also bring in candidates, up to the 5-person cap. Players rely on this timer to know when to come back.

Today `RecruitmentWindow_new` gets `_curTimestamp` and `_pointTimestamp` from `CheckFaceTestTime`. It then compares `_pointTimestamp - _outoftime` against the current time and counts down to that value, not to `_pointTimestamp` itself. If `FaceTestTimeStamp` already marks the moment the next candidate is due, subtracting the interval again shortens the countdown by a whole interval. For a stamp only a few seconds ahead, `_pointTimestamp - _outoftime` is already in the past, so the countdown branch is skipped and `FaceTestTimeStampIsCooling` never gets set. I'll compare and count down against `_pointTimestamp` directly. I'm not changing what the stored timestamp means, because the rest of the recruitment data probably already treats it as the due time. I still need to check what `CheckFaceTestTime` does with `_outoftime`, so that nothing else shifts by one interval.

The tests should pin down the visible text and the data together. With 3 waiting and the stamp 10 s ahead, the label must read 00:09 or 00:10. After ticking 10 s, the count must be 4, `_faceTestCount` must show "待面试： <color=#F2B21F>4/5</color>", and the new stamp must be roughly 300 s ahead. For offline catch-up, a stamp 500 s in the past must give two extra candidates and leave the next one 100 s away, shown as 01:39 or 01:40. A stamp 5000 s in the past must fill up to 5 and set `FaceTestTimeStamp` to -1. I'll give the bounds two seconds of slack, since the seconds can roll over between reads.